Several stub getters in the customer class store a constant in a throwaway local and then return it. Examples are GetNextActiveCustomer, GetPreviousCustomer, GetPreviousActiveCustomer and GetSite. The clutter hides the fact that they return fixed values. They should return directly, and their behavior must not change.

Right now GetNextActiveCustomer, GetPreviousCustomer and GetPreviousActiveCustomer each assign -1 to a local named returnVal and return it. GetSite builds a new TxPSite into a local and returns that, without using siteNum. Nothing else touches these locals, so they only add noise. They also make the methods look as if they do some work when they are really fixed placeholders. The same pattern shows up in sibling classes in TxObjects (GetNextSite, GetCurrency, GetService and others), so I'm cleaning them all up together to keep things consistent.

I'm choosing to inline the return values and not to implement real navigation or site lookup. Changing what these methods return would change behavior for any callers that depend on -1 or on an empty site, and those callers would still need a look first. The signatures stay as they are, and GetSite keeps its unused siteNum parameter. A test should check that the three navigation methods still return -1, and that GetSite returns a non-null, freshly constructed TxPSite for any siteNum.